The Windows Update COM wrappers carry small bits of redundant code: single-use temporaries, casts that add nothing, null-coalescing on values already known non-null, and fully qualified exception names. These make the code noisier to read and may raise analyzer warnings. Tidy them up without changing behavior.

In ComWindowsUpdateInstaller, after calling installer.Install() and reading the tuple from ReadUpdateResult, the code stores a local resultCode. That local is used only once, in the WindowsUpdateInstallResult initializer. I can move its conditional into the initializer so ResultCode is built the same way HResult already is: fall back to SafeInt32(result, "ResultCode") when the tuple's code is 0. The evaluation order doesn't change anything because these are plain reads. NeedsReboot stays as it is.

The same cleanup applies elsewhere. In ComWindowsUpdateAgent, the session is assigned straight to a dynamic variable instead of going through a separate local. The (string?) cast before Convert.ToString goes, and so does `?? string.Empty` after the IsNullOrWhiteSpace check. In MainWindow, the catch can use the short name Win32Exception. That probably needs a System.ComponentModel using directive, which I still need to check. Existing tests should still pass; a test pinning the ResultCode fallback when the tuple's code is 0 would be useful.